The messaging helper no longer builds now that the project is moving off Outlook interop, the CBTn library and the AD lookup assembly. It also computes no SHA1 hash for appointments and other item types, because the type dispatch never matches. The file should compile without those dependencies, use the current hash enum, and return real hashes for every supported item type.

This file still imports CBTn, the ADLookup namespace with its DirectorySearcher and SearchResult aliases, Itenso.Rtf.Parser, and an ArchApp alias for the Outlook Application. Nothing left in the file should need these, and keeping them ties the build to assemblies we are dropping. I'll remove those usings and keep the Itenso interpreter and support namespaces, which RTF handling probably still uses. The SHA256 call passes enum_hash.SHA256. The enum member it should use is HASH_SHA256, so the call changes to that. I still need to check the other getHash callers for the same old name.

The real bug is in GetSHA1ValueGeneric. It switches on p_obj.GetType().ToString(), which returns the namespace-qualified name, so a label like "AppointmentItem" never matches and the method falls through without hashing. I could add full names to the labels, but they would break again whenever the item classes move namespace. Switching on GetType().Name matches the labels as written. One edge case: two types with the same short name in different namespaces would now land in the same branch, so I'll make sure only our item types reach this method. A test should check that an appointment item gets a non-empty SHA1 hash and that the SHA256 path returns the same value as a direct HashCodeCalculator call with HASH_SHA256.